The intake test that saves an audit answer and marks the application's audit complete is unreliable. It works on an application that other tests probably touch too. It reads the auditing screen's statistics for a program year that likely does not match the application. It also expects the agency's completed count to be exactly one, so it breaks whenever other tests or seed data complete audits first. The test should check that this one completion raises the agency's completed count for the right program year, whatever ran before it.

Right now the test signs in as worker at agency 2 and saves an answer to question 1 on application 1502, with answer key 2 ("No") and the comment "Pay stubs missing". It marks 1502's audit complete, then reads the answered questions back. It also pulls GetApplicationStats(2, 2026) and asserts that the "Agency completed" row has an AppCount of exactly 1. That exact count is the weak spot. Any other test that completes an agency audit in the same data set changes it, and so does any seeded completed application. The result then depends on test order. I also doubt that 2026 is the program year the application's audit is counted under. I plan to query 2025, which I expect is the year the application falls in; the fixture data still needs a check to confirm it.

I'll move the test to application 1503. 1502 is probably used elsewhere for other states or answers, and reusing it ties the two tests together. The fixture data still needs a look to make sure 1503 exists for agency 2, has no completed audit, and has question 1 for its audit. Instead of asserting an absolute number, I'll read the agency's completed count before any action and assert that it went up by exactly one afterwards. I'll put the stats lookup in a small private shared helper so the before and after reads are guaranteed to hit the same agency, year and row.

The answer assertions stay as they are: answer key 2, "No", and the comment. The count assertion now pins only that this single completion adds one to the agency's completed audits for program year 2025. One edge case: if 1503 were already complete, the delta would be zero, so the fixture has to start it as not complete.